Moving the renamed results to another place fails when the destination folder is on a different drive from the source. The Move step works if both sit on the same volume. But if, say, the files are on C: and the destination box points to D: or a USB stick, the move errors out and nothing is moved. This happens for both single files and folders, in the list-driven loop and in the single-result path. Moves should work across drives, still overwriting items with the same name, so users can send results wherever they choose.

Right now every move in this panel goes through the Alphaleonis filesystem File.Move or Directory.Move with only MoveOptions.ReplaceExisting. There are four calls. Two sit in the loop over __G20List1_, one for files and one for directories. The other two use __G20ResultFullPath_, again one for files and one for directories. Each builds the target from G20DestinationTextBox1.Text plus the source's file name, and creates the destination directory first if it is missing. The comment above the first call says ReplaceExisting overwrites an item with the same name. So overwrite behaviour is already covered. The gap is elsewhere.

The cause is how the underlying Windows move works. With only ReplaceExisting, the move is a rename. A rename cannot cross volumes, so a destination on another drive makes the call throw. The user sees a failure instead of "■Moved■". The fix is to also pass MoveOptions.CopyAllowed, combined with ReplaceExisting. Then a cross-volume move turns into copy-then-delete. Same-volume moves should probably stay plain renames, because the copy only applies when a rename is impossible.

I could catch the failure myself and do a manual copy and delete, or check the two path roots and branch. But the library already exposes this as a flag, and it keeps the overwrite meaning of ReplaceExisting alongside it. Hand-rolling it would copy the logic four times here and again in the other panels. For directories, I expect AlphaFS's Directory.Move to handle CopyAllowed by copying the tree and then deleting the source. That still needs a look against the library version in use, because the plain Windows call does not move directories across volumes.

Edge cases need some thought. A cross-drive move of a large folder now takes real time. It can also stop halfway, leaving a partial copy at the destination with the source still present. The existing error handling around these calls should be checked so the failure message stays sensible in that case. Overwriting an existing directory of the same name across volumes is another case to confirm. Network and removable destinations are the likely real-world targets. The status label updates and the directory-creation guard stay as they are.

The same four-call pattern exists in the other panels: G25, G08 and G06, and probably more. Each needs the identical flag so behaviour is consistent. The G08 panel uses the short MoveOptions name, so the combined flag should be written in that form there. For tests, I want a file moved from one volume to another, and a directory with nested content moved across volumes. I also want a cross-volume move onto an existing same-named item, to confirm it is replaced. Last, a same-volume move should still succeed and leave no source behind. Each test should cover both the list path and the single-result path.